Saved query models cannot be fully reloaded: a table is written out with its ID, alias and data ID, but nothing reads that back, so a restored query cannot rebuild its tables. The reload should keep the table's identity and alias, and leave input data unset until the host supplies the data with the matching data ID. Separately, paging through a column's distinct values returns wrong results. When a page other than the first misses the cache, the values returned do not match the requested range. Every page, first or later, should return the correct values.

Today a table is built only from live input data, and the other query-model classes are being made able to rebuild themselves from their serialized XML. Filter nodes look their table up through the query model by table ID, so tables have to come back first, with the same `m_ID`. I'll add an internal constructor that reads `TABLE_ID_TAG`, `ALIAS_TAG` and `DATA_ID` from the node. It creates an empty `m_ColInfoMap` and sets no input data, because the host binds that later by data ID.

Each of the three elements may be missing. A missing alias or data ID just stays unset. A missing ID gets a fresh `Guid.NewGuid()`, so the table still has an identity, although nothing that referred to it by ID will find it.

The distinct-values problem is in how `GetDistinctValues` fills the cache. On a miss it fetches only the slice from `nStartAt` for `nNumValsToGet` values and appends that to the column's cache. It then reads the page back from the cache. The cache holds values from the first one on, so after a miss on a later page, the fetched slice sits at the front and is read as if it started at index zero. The cache could be made offset-aware, but that is a larger change inside `QMColumnInfo`. The simpler fix is to treat any miss as a signal to reload: call `ClearCache()`, fetch everything by passing 0 and 0, add it, and read the requested page back. That costs a full fetch on a miss, but it keeps the existing model of a cache that starts at the first value. Clearing first also stops a partial earlier load from being appended to.

Both `GetDistinctValues` and the value-count method look the column up through `GetColInfobyName`. I'll switch them to `GetColumnInfo`, probably the same lookup the rest of the class uses. I still need to check that it returns a `QMColumnInfo` for the same names.

Tests should do three things. First, round-trip a table and check that ID, alias and data ID survive and that a missing ID yields a new one. Second, request a later page first, then the first page, and check that both match the source ordering. Third, check that repeated requests after a fill are served from the cache.